Starting classic mode from the main menu always loads the game, even when the player has no lives and too few coins to continue. It should stay on the main menu and show the out-of-lives dialog instead. From there, the player should be able to reach the store and come back to the main menu normally.

Right now StartClassicMode sets GAME_MODE to 0 in ObscuredPrefs, saves it and calls gotoDinningRoom, with no check on lives or coins. I want to gate it on GameManager.IsHasEnoughLifeOrCoins. When that fails, I call the existing ShowNoLifeNotifyDialog and return, so the mode pref is not written and no scene loads. The level map probably already does a similar check, so reusing the same GameManager helper keeps the rule in one place rather than copying the logic here.

The dialog leads to the store, so gotoStore also needs care. GameManager.IsGoStoreFromLevelMap is probably still true from an earlier trip through the level map. I clear it whenever the store is entered from the main scene, so the store's Back returns to MainScene and not the level map.

The test runs out of lives through the level map, then goes back to the main scene and presses StartClassicMode. It should check three things:
- the scene stays MainScene and the 2D buy dialog appears;
- AddLifes opens StoreScene;
- Back lands on MainScene, with no errors logged.